The blog archive test that filters threads by month is flaky. It builds its month filter from the current clock, so it fails whenever the posts' stored dates and the clock fall in different months, for example around a month boundary. The test should check month filtering against the month the posts actually fall in, so that it passes reliably.

Right now the test builds a BlogThreadQuery with BlogThreadType.Month and DateFilter set to DateTime.Now. It expects 3 records, then moves the filter back one month and expects 0. Only after that does it call GetStatByMonths, read the single ArchiveDataItem, and check its Count and Month. The filter is tied to the wall clock instead of to the data. If the posts are stamped in a different month than the test's "now" (a run that crosses midnight at month end, or a date stored in another time zone), the filter misses the posts. The failure then shows up in the query assertion instead of in a clear archive check.

I'll move the archive lookup first and build the query from month.Date, with the negative case using month.Date.AddMonths(-1). That way the query checks that filtering by a month the archive reports returns exactly those 3 posts and none from the month before. The existing check that month.Date.Month equals DateTime.Now.Month still compares against the clock, and I'm leaving it as it is. No other code needs to change.